The package purchase menu still looks up its on-screen texts with the old, generic text key names. The text key set now names UI text keys by the group they belong to, so this menu no longer lines up with it. I want this menu to use the current key names and keep showing exactly the texts it shows today. That covers the package description, the player and coin reward panels, the free team doctor panel, and the messages shown when a purchase cannot start. Players should see no difference, and the menu must build against the current key set.

Today Menu_AskBuyPackage reads its UI text lines through LocalizeAgent.instance.GetTextForUIText, passing members of KeyTableEnum named only by number, such as ID_2691, ID_2217 and ID_2219. The package description formats ID_2691 with the shop package's name. The success panel uses ID_2217 and ID_2278 for a gained player, ID_2227 and ID_2228 for coins, and ID_2686 and ID_2687 for the free team doctor. The three early exits before a purchase open a one-button message box: ID_2219 appears twice and ID_2220 once.

The key set now groups UI text keys by their table. The new table test already reads KeyTableEnum.AppUIText_2223, so the app group exists under that pattern. This file still uses the bare ID_ names, which is why it no longer matches. I need to map each key to its group and keep the number unchanged. The description and both doctor lines are shop texts, so they become ShopUIText_2691, ShopUIText_2686 and ShopUIText_2687. The player, coin and message box lines are general app texts, so they become AppUIText_2217, 2278, 2227, 2228, 2219 and 2220. The number has to stay the same in every case. A wrong digit or a wrong group would show the wrong sentence or fail to resolve. The group is only a naming prefix, so it must agree with wherever the enum member is actually declared, and I will check each one against the enum definition rather than guess.

I also add a using for ZaltaRix.SoccerKingLeague.Common. The tests import that namespace next to TableObject and use UIText and KeyTableEnum together, so the key enum or something it depends on probably lives there now. I still need to confirm which type needs it. If the import turns out to be unnecessary it does no harm, but I would rather know.

There is an easier option the code itself suggests. UnlockManager and the tests call GetTextForUIText with a plain integer such as 2290 or 2300, so I could pass raw numbers and skip naming entirely. I won't. Named members keep the references searchable, catch a mistyped key at compile time, and show which table a text comes from. Raw integers would hide all of that in this menu, which already uses named keys everywhere.

A few details need care. The format strings matter. Key 2691 takes the shop name, 2217 and 2278 take the player name, and 2228 takes coin_amount. The new keys must point to the same texts with the same placeholders, or string.Format would misplace or drop arguments. Key 2219 is deliberately shared by the offline case and the Google Play case, and both should keep it. Apart from the key names, nothing in these methods changes: not the control flow, not the message box type, not the order of the checks. Other menus that still use ID_ names will need the same treatment, and I should search the project for remaining references.

For tests, the existing table test shows the approach: load the tables, set English, and assert on texts. I would add assertions that each key this menu uses resolves to a non-empty English text, with the real strings taken from the shipped table rather than assumed. I would also check that 2691, 2217, 2278 and 2228 each contain a first placeholder, so the formatting in this menu keeps working.